Every model loader reads numeric XML attributes with its own float.Parse call and the invariant culture. Number reading from saved models should follow one shared rule, so that any later fix or widening of accepted formats applies to nodes, loads, sections, materials and combinations alike.

Right now the MemberConcLoad constructor that takes an XElement reads "value" into _Value. It reads "startdistance" into RelDist when AreDistancesRelative is true and into Dist otherwise. Each of these is a separate float.Parse with CultureInfo.InvariantCulture. The same call is copied into node loads, nodal displacements, distributed and thermal loads, spring supports, sections, materials, nodes and combinations. Because of that, the parsing rule lives in dozens of places. If a saved file has a number that the invariant parse misreads, possibly one written with a locale decimal comma, there is no single place to fix it.

I'll route every such read through one small XmlNumber.Parse helper that takes the attribute string and returns a float. That keeps the behaviour in one place, and it beats a set of extension methods or per-class helpers. The boolean parses and the branch on AreDistancesRelative stay as they are. In each file I need to check whether CultureInfo is still used anywhere before I drop the System.Globalization import. A test should load a file with plain invariant numbers and check that the values come out as before, including both the relative and absolute startdistance paths.